When a tool reference is added to a machine, the result of the add command is still handled as an external tool reference. Adding references should work for every TCP reference kind, not only external tools, so that non-external tool points attach to their geometric TCP the same way.

Right now the code gets or creates a geometric TCP on the reference's physical object. It runs IAddTcpReferenceToMachineCommand with the owner, display name, index, frame, load data and Ldc. It stores the result in a local typed as IExternalToolReference and then assigns the TCP to it. The only member the code uses on that result is Tcp. The external-specific type is narrower than the command's purpose, and it ties this view model to one reference flavour. The command's Execute probably now returns the more general ITcpReference (that signature is in another file, so I need to confirm it), and the local has to follow.

I'm widening the local to ITcpReference instead of casting the result back to IExternalToolReference. A cast would fail at runtime, or quietly need a check, whenever a non-external reference comes back. I still need to look at whether ITcpReference exposes a settable Tcp. I also need to check the other callers of IAddTcpReferenceToMachineCommand.Execute for code that relies on the old return type. A test should add a reference through this path and check that the returned reference's Tcp is the geometric TCP made from the reference's name, frame and load data.